In the SiGe-Massnahmen report, horizontal layout, a Massnahme still prints the row meant for Bestimmungen even though it has nothing to show there, because its Bauzeiten appear in the Zeitraum column. Also, a position that is not in the table of contents can carry a bookmark left over from an earlier row. Massnahmen should print without that row, and only positions in the table of contents should get bookmarks.

In the before-print handler for the shared Bestimmungen/Bauzeiten subreport, the code takes the ReportStringList from the sender's ReportSource. For a Massnahme in vertical layout it assigns BauzeitenShort. For a Massnahme in horizontal layout it assigns nothing, and the comment says so, but the subreport is still printed and takes up space. I plan to check for Massnahme plus _layout.HorizontalLayout first and set e.Cancel, before the cast, so the row is dropped entirely. Clearing the data source instead would still leave the control printing. Leistung and Gefaehrdung keep using the row as they do now.

The bookmark handler sets lbl.Bookmark only when _data.TableOfContents contains the Id. Because the label instance is reused for every row, a bookmark from an earlier row stays on later rows. I'll add an else branch that sets string.Empty. Tests should cover: a horizontal Massnahme with no Bestimmungen row, vertical Massnahmen still showing Bauzeiten, and a row after a table-of-contents entry that has no bookmark.